Today, when guard tour officers or group module report types are reloaded while the server can't be reached, the cached officers and report types are wiped before the request fails, and the app is left with nothing. A failed reload should keep the previously cached data, so offline users still see officers and report-type lookups.

Right now LoadGuardTourOfficerData runs DeleteAll on Officer and OfficerGroupId through WriteToCache before it calls GetAsync. The report type loader does the same with GroupModuleReportType, and its comment even says that any failure leaves the table empty, so the GroupData lookups answer false. When the request throws, the catch runs with the cache already cleared. I'll move each clear to just after the GetAsync call returns and inside the try, so a failed call never reaches the delete. A successful response with no results still clears the cache, which matches what the server said. A null response still throws before insertion, but after the clear, and is handled by the catch. The DailyLog selection history loader has the same ordering and gets the same fix.

The test loads officers for group 3 and report types from a routed listener, then stops the listener and loads both again. It asserts that GetGuardTourOfficersByGroupIdsCache still returns "Ode" and that the GroupModuleReportType table still holds a single row with id 6.